Any log message that contains a percent sign comes out garbled. Our logging helpers pass the message straight through as the format string, so something like "50% done" or a URL with %20 escapes gets read as format specifiers. Messages should appear exactly as written, at every log level.

Right now Debug, Info, Warning, Error and Fatal each call dlog_print with the caller's text as the format argument and null as the variadic argument. The existing comment in Debug already admits the problem: the message is the format string and has no arguments, so any '%' in it is read as a specifier. A message with "%s" or "%d" then makes the native side look for an argument that doesn't exist, and the output is wrong. I could change the extern signature to pass "%s" plus the message as an argument, but I'd rather not change the P/Invoke declaration and how it marshals varargs. Doubling every '%' to "%%" keeps the call shape the same and makes the native printf print one literal percent.

I'll put this in one private helper used by all five methods, so the levels can't drift apart. It has to pass null through unchanged, because calling Replace on null would throw. I'll also update the Debug comment. A test should check that text with "%", "%s" and "%%" comes through literally, that a message without '%' stays the same, and that null works at each level.